The shared admin library is renaming its settings identifiers to a consistent naming style: the INI_FID_Types members and the IniSettings.Settings members. The integration settings page for Zeiss FORUM, KNO2 and Eyecare Leaders still refers to the old names, so it no longer matches the library. The page needs to use the new identifiers. It must keep loading and saving exactly the same stored settings as before: the enabled flags, connection settings, message-retrieval settings and the API and EMR paths. Existing installations must not lose configuration they have already saved.

This page handles three integrations. For Zeiss FORUM, displayZeissForumSettings reads one XML blob through admin.getINIData to decide zfEnabled. zfPopulateUIForSettings pulls the API and EMR paths through IniSettings.GetIniValue. The save path writes the blob back only when the checkbox differs from zfEnabled, and it always writes both paths with SetIniValue. For KNO2 there are three keys: one for connection settings, one for message-retrieval settings and one for the enabled flag. The enabled flag is applied only when the connection settings pass ready(). Eyecare Leaders works the same way with two keys, its data and its enabled flag.

Every one of these calls names its key through NORMETOAdmin.INI_FID_Types or IniSettings.Settings. The old member names follow a mix of styles, such as ZEISS_FORUM_DATA, KNO2_GLOBAL, ECL_ENABLED and ZEISS_FORUM_API_PATH. The library is moving to descriptive names, and the sibling pages are being updated alongside this one (Ellkay, HealthCare Registries, MI7). The mapping for this file is: ZeissFORUM; Zeiss_Api_Path and Zeiss_Emr_Path; Kno2Integration_Settings, Kno2Integration_MessageRetrieval_Settings and Kno2Integration_Enabled; EyecareLeadersIntegrationData and EyecareLeadersIntegrationEnabled.

I am only swapping identifiers, nothing else. I could add aliases to the enums so the old names keep working, or leave this page on obsolete names. Either choice would keep two names for the same key, which is the inconsistency the rename is meant to remove. A rename across the call sites is mechanical and easy to review. The XML element names ("settings", "settingsMr", "enabled"), the ready() gating, the write order and the handler wiring all stay as they are. That way any change in behaviour can only come from the key mapping.

The real risk is stored data. INI_FID_Types is used as a numeric FID elsewhere; the registries page casts it to int for updateINIFile. So the renamed members must keep their old numeric values, or every site silently reads empty settings and shows integrations as disabled. I still need to check the enum definitions for that. IniSettings.Settings needs a closer look. If the key written to the ini file comes from the member name, for example through ToString, then renaming ZEISS_FORUM_API_PATH to Zeiss_Api_Path changes the on-disk key. Paths saved earlier would then stop loading, and the fallback would be null. If that is the case, the library side needs an explicit key or a migration, not just this page.

I also want to confirm that no other place in the project still uses the old names through reflection or string lookups. The compiler will catch direct references but not those. The other admin pages and any background service that reads these same FIDs, such as the KNO2 data handler this page re-initializes on save, have to move in step.

A test should pin down that each new member has the same value as the old one. Past that, tests should do a save-then-load round trip on each integration, with the paths and flags coming back unchanged. They should also cover loading against a store written before the rename: the Zeiss paths, the KNO2 and Eyecare Leaders enabled flags, and the settings blobs should still populate the controls. Finally, an empty store should leave the checkboxes unchecked, as it does today.